Each type-enum wrapper class in the IFC enum package has a public virtual method named __nb129fa9544914a1db8f5f131. It returns the typed getValue result as java.lang.Enum, and the explicit interface getValue forwards to it. The name is unreadable and means nothing. Stack traces, profiler output and anyone reading or overriding these classes cannot tell what the method does. The method should have a name that says it is the Enum-typed bridge to getValue. The name should be the same in every enum class, and behaviour should not change.

Today, in both the IFC2x3 and IFC4 nested classes of this file, there is a public virtual method with an unclear name, __nb129fa9544914a1db8f5f131. It is marked with the Bridge and Synthetic modifiers, hidden from the editor, and simply returns this.getValue() widened to java.lang.Enum. The explicit interface implementation of getValue then calls that method. Because of this, an override of the typed getValue is honoured whichever way a caller arrives. The only problem is the name: nothing about it tells a reader that it bridges to getValue.

I will rename it to getValueBridge. The name keeps the link to getValue, and it does not clash with the typed getValue, because C# cannot overload on return type alone. I am keeping it as a separate public virtual method. I am not folding its body into the explicit interface implementation, because the separate method is what lets subclasses reach the Enum-typed path. The attributes and bodies stay the same. Only the two declarations and the two call sites in this file change.

The same unclear name appears in many sibling enum classes, such as IfcChimneyTypeEnum, IfcTaskTypeEnum and IfcBurnerTypeEnum. Each of them needs the same rename, or the naming stays inconsistent across the package. Anything outside these classes that calls or overrides the old name by reflection or subclassing still needs a search. A test should check two things for a sample of constants in both schema versions: that calling getValue through the interface returns the same object as the typed getValue, and that getValueBridge returns that same object.